Today the ambient spawner and cleanup loops are started afresh for each level, but nothing tells an older loop that its level is gone. A loop from an earlier expedition can keep acting on a later one. Each level's background loops should run only for the level that started them, and door ambush state should not carry over between expeditions.

Right now the build handler reopens the spawn gate and resets EnemyCleanup, then, after EnemySpawner.SpawnRoutine, it starts AmbientSpawner.Routine() and EnemyCleanup.Routine() on the coroutine host and keeps the handles so the next Builder.Build can stop them. That depends on the stop call reaching every loop, and a loop that misses it has no way to know it belongs to a finished level. I want an explicit per-level run number instead. At build time I bump it with LevelRoutines.NewRun(), and each routine gets LevelRoutines.Current when it starts. The loops then check IsCurrent(run) on every pass and exit once a newer build has happened. This keeps working even if a stop is missed. I keep the handles as well.

The AmbientSpawner and EnemyCleanup routines need new signatures that take the run and check it each pass. DoorAmbush also gets a reset in the same spot so its state does not carry into the next expedition. That reset has to happen before GS_InLevel.Enter, just like the gate reset. A test should build one level, then another, and check that the first level's loops stop spawning and cleaning.